Two copy bugs corrupt data in the storage layer. Writing to a folder's properties through the copy-on-write wrapper does not build the copy from the folder's live properties. Cloning a contact always resets its privacy class to None. Both should keep the source data intact.

In the copy-on-write path, after the folder is checked for null, the code builds a new Dictionary<string, object> from backingDictionary itself. The comment right below says the clone has to be stored back on the folder so the write reaches Folder.Properties. So the copy should come from folder.properties, the folder's current live state. A possibly stale local reference is the wrong source. If backingDictionary has drifted from the folder, for example after an earlier swap, the clone would throw away entries. I copy from folder.properties instead.

In the contact Clone method, the constructor call passes MailClient.Schedule.ScheduleClass.None where most other arguments mirror a field. That quietly drops a private contact's privacy on every copy, so I pass this.privacyClass. Tests should check three things. A clone keeps a non-None privacy class. A write through the wrapper keeps existing folder properties. The new value appears on Folder.Properties.